The game scene code refers to enum members that do not exist under those names: a GUI event type, a plane cast value and a game state. So the FCArcade project does not compile. These references need to match the real enum members so that the game builds and behaves as intended.

Three comparisons in this file use member names that the enums probably do not define. The button handler checks GuiEventType.GUI_BUTTON_PRESS. The war-mode shield spawn checks PlaneCast.CAST_TYPE_NONE. The state-change routine compares against GameStateEnum.GAME_STATE_GAMEPLAY before resetting nSubState to 0 for a new level. Elsewhere the code is also being switched to PlaneCast.CAST_PLANE_NONE and GameStateEnum.GAME_STATE_NORMAL. So I'll switch to those, and to GUI_BTN_CLICK, rather than add alias members to the enums. Aliases would leave two names for one value and hide the mismatch.

Each check has to keep its meaning. The click must still reach the nID == 3 branch. The shields must only wrap planes with no cast in war mode. The substate reset must run when entering normal gameplay. I still need to confirm in the enum definitions that GUI_BTN_CLICK is the event fired on release. Related files are being renamed the same way. A test should check that entering GAME_STATE_NORMAL sets nSubState to 0, and that war mode spawns type 72 shields only around planes with CAST_PLANE_NONE.